In this converter, the local that holds the incoming string has a misleading name. It is called `valid`, but it holds a bridge vulnerability value such as "NS" or "all", not a flag. That makes the matching logic harder to read and review. Rename it to say what it holds, with behaviour left exactly as it is.

The converter casts `value` to a string with `as` and stores it in a local named `valid`. It reads `parameter` as a nullable `PositionType` and returns false if the string is null or whitespace or the position is missing. It then switches on the string with case-sensitive labels like "NS", and the comment says lowercase input falls to the default and hides the line. The name `valid` suggests a boolean or a checked result, but the value is really the vulnerability code. That misleads anyone reading the switch.

I will rename the local to `vulnerability` at its declaration, in the null or whitespace check, and in the switch. This is a pure rename. The cast, the early return of false, the case-sensitive matching and the `(PositionType)parameter` comparisons all stay the same. No tests should need changing, but the existing converter tests should still pass as a check that behaviour is unchanged.